The copy test in MainDataTests invokes a list-view context-menu copy handler directly. It should copy through the main Copy menu item, with the list view focused, so the test follows the path a user actually takes and pins down that copying selected files from the list still puts them on the clipboard.

Right now the test selects the item named "a.jpg" in LV and then calls CMnuCopy_Click on LV's context-menu item "CMnuCopy" by reflection. The copy path I want to exercise is the main Copy menu item, whose handler probably decides what to copy from whichever control last got focus. So I first raise Control.OnEnter on LV by reflection, the way real focus would, and then fire CopyToolStripMenuItem_Click through the existing Click helper. If I skip the enter step, the handler would probably see no focused source or the wrong one. I still need to check that Flags covers non-public instance members, since OnEnter is protected.

After the click, the test keeps pumping messages for 1500 ms and then uses xclip to write "hello" to the clipboard. That part stays as it is. The test should still establish that copying the selected a.jpg from the list view, via the menu command, produces the expected clipboard contents.